When converting synthesized speech to MP3 fails, Media Foundation is never shut down and the temporary WAV file stays on disk. Each failed conversion leaves a stray file and an open Media Foundation session. Both should be released whether the encode succeeds or throws.

Right now the method sends the speech synthesizer's output to a temporary WAV file. It calls MediaFoundationApi.Startup, then opens the file with a WaveFileReader and encodes it with MediaFoundationEncoder.EncodeToMp3 at 192000. Only after that does it call MediaFoundationApi.Shutdown and File.Delete(temp). If the reader or the encoder throws, the using block disposes the reader, but the shutdown and the delete are skipped. The exception then propagates with Media Foundation still started and the WAV file left behind.

I'll wrap the reader and encode in a try and move Shutdown and the delete into a finally. The using block stays inside the try, so the reader is disposed before the delete runs, and the file handle is released first. Building the Media object stays after the block, so on failure the method still throws instead of returning a record for a missing MP3. One gap remains: if File.Delete itself throws inside the finally, it replaces the original exception. A test should force the encode to fail and check that the temp file is gone afterwards.